Some local variables in the model code have cryptic prefixed names, such as `tresult` for the fetched golf results and `thisto` for the index/level history. These names make the refresh logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

The first of the two refresh blocks in this model class awaits `myResultsClient.getMyResults()` into `tresult`. The second awaits `myHisto.getMyHisto()` into `thisto`. Each block assigns its value to `myResults` or `myHistory` only when it is non-null, and a bare catch surrounds it. The odd "t" prefix carries no meaning, and "histo" is an abbreviation. I'll rename them to `results` and `history`. Those names match the types, `List<GolfResult>` and `IndexAndLevelHistory`, and they don't clash with the `myResults` and `myHistory` fields. I'm keeping `this.` on the assignments so they stay unambiguous.

This is a pure rename, so the null guards, the try/catch and the await order stay exactly as they are. The same kind of cleanup is going on elsewhere, for example `lb` becoming `golfs` and the `par*` counters in `getHcp` becoming `hcp*`, so this fits that effort. No test needs to change. It is enough that the project still compiles and that any existing refresh tests still pass.